When a ticket is split by item, the resulting lines cannot reliably be traced back to the line they came from, so the split cannot match them up correctly. Each split line should keep a reference to its source line, so items are tracked and regrouped correctly across the split.

TicketDetail already carries OriginalTicketDetailsId, a nullable int that defaults to 0 and is persisted. The split-by-item logic needs a way to match a derived line back to the line it was made from. Reusing OriginalTicketDetailsId is risky because it probably already has a stored meaning. So I add a separate, unmapped int ParentDetailId. It defaults to 0, which I treat as "no parent". Like its neighbours, it raises PropertyChanged only when the value actually changes. Because it is [NotMapped], nothing is written to the database, so no schema change is needed.

The split code, which I still need to look at, has to set ParentDetailId from the source TicketDetailsId and then match lines by it. Clone also needs checking, to see whether the value carries over. A test should split a ticket with several identical items and confirm each new line's ParentDetailId equals its source line's TicketDetailsId.